The test classes for the MainForm GUI each repeat the same boilerplate. They combine a name with the working folder and write an empty or INI file there, and they set a radio button's Checked property by reflection. I want that setup shared, so each test reads as intent and any fix happens in one place.

This test class keeps its own private static Check helper, which fetches a RadioButton by field name and sets Checked to true. FileBrowseButtonFillsItsBoxUnlessCancelled builds a flac.exe path with Path.Combine(Folder, ...) and writes it with File.WriteAllText. The same two-line file setup and the same radio-button pattern show up in the other test classes too. I'm moving both into the shared base class that already holds Get and Call: a protected static Check, and a protected instance NewFile(name, text) that writes into Folder and returns the path. It's an instance method because Folder is per-test state.

Here, that means deleting the private Check so it doesn't shadow the inherited one. Its call sites still work because the signature is unchanged. I'm also replacing the inline write with NewFile("flac.exe", ""). Once that's done, System.IO is no longer used in this file, so its using goes. The tests' behaviour shouldn't change. The only thing to confirm is that every test in the class still passes.